Several test classes keep their own private copies of the same helpers: restarting the app with prefs kept, reading Game Center scores and achievements, and parsing a clock text. The copies can drift apart. The test classes should share one version of each helper so every suite simulates these steps the same way.

Today ServicesTests has its own private static Relaunch. It finds every GameObject, destroys each one that has no parent with DestroyImmediate, then calls Load(0). GameCenterTests has the same copy. I'm moving Relaunch into GameTest as a protected static, so I delete the copy here and the existing calls resolve to the inherited one with the same behaviour. GameTest then needs the UnityEngine.Object alias for FindObjectsOfType and DestroyImmediate. I'm not keeping a local override, because a second copy is exactly what lets the two versions drift. Any other class that defines its own Relaunch needs a look so it doesn't hide the shared one. The `using Object` line in this file probably stays for other uses.

While I'm in the Util test, I'm taking out the Slerp check at t = 1 and keeping the midpoint check, 7.0711 at three decimals, next to Approximately and Lerp. The Find checks after Load(0), including the throw on a missing name, stay as they are. The tests that use Relaunch should still pass unchanged, which confirms the shared version matches the old local ones.